The UI tests lag behind the screens they cover. The first-recharge test still expects day 1 to give only ten of item 1001. The shipped data now also gives hero shards, and the screen shows that hero's skills, none of which is checked. The store's buy screen now loads from a bundle, so waiting for it to be "shown" is no longer a fair check. The welfare power gifts, the month card, and several event-hub pages (fund, thanksgiving, holiday, merge sale) have no tests at all. Without them, regressions in what these screens show and send go unnoticed.

The first-recharge test waits for the claim button, then reads every ItemGrid under itemGrid. It asserts exactly one reward, item 1001 with count 10, for day 1, and 1001x10 plus 21001x2 for day 2. The shipped dayfirstrecharge.xml now puts ten shards of 花无缺 (item 970002, hero 97001) first on both days, so these expectations are stale. I'll assert the whole ordered list as "idxcount" strings for day 1 as well, the same way day 2 already does, because that catches order and extras. A single-count check does not.

The shard is more than an item here. The reward area shows that hero's five skills at the day's star under reward/skillGrid. I'll pin the skill IDs in order and tap the second one. The skill info panel's nameTxt should start with 破军刀. Opening that tip hides the first-recharge screen. So afterwards I hide the tip and show the screen again. That sends a fresh stReqDayRechargeInfo_CS, which I read and answer with the same info. Then I look up the screen, panel and claim button again, because the old references probably point at a torn-down instance. Only then do I tap claim and expect id 1. Forgetting that re-read would leave an unconsumed request and break the next expectation.

The store-buy step in the shop test polls CheckModuleIsShow on UI_Store_Buy. That screen now comes from a bundle and loads asynchronously, and the test immediately uses its transform. So I'll wait until GetModuleByType returns non-null. The same wait belongs in the hero-upgrade test that taps a food grid and reads goldNum from the buy screen. That one uses boot.Run with a timeout instead of Pump, and I'll keep each test's own polling style.

The welfare test grows to cover tab 4 and tab 2, which are pages of their own bundles. For power gifts I send stRetFtGift_SC with one entry, ft 5000 and flag 0 (reached, not claimed), before opening the tab. I wait for a WelfareZhandouliGrid and check that numLabel reads 5000, matching welf.xml. Tapping its btn should send message 6872 carrying 5000. For the month card I send stAckTaoCanCardInfo_SC with 23 days left, type 201 and 100 diamonds. I wait until the described screen shows timeTxt "23天", since that is when the page has loaded. Then I check that ybTxt reads 100 and that getBtn sends 6818 with byte 201. The test name should say it now covers all three.

A new event-hub test covers job 75: pages that lay the server's states over their shipped rows. It opens apps 88, 90, 73, 104 and 108 and expects four list entries. The fund comes first. Its states are indexed from position 0, so with states 1 and 0 the first row is "等级达到10级" and claiming it sends index 0, not 1. Thanksgiving maps tab k to sub_type k-1, which is huikui.xml's act_type k-1. I'll assert a row containing 累计充值100元宝 and a second tab labelled 累计消费. The holiday page should build seven DailyOnlineGiftGrids from seven states. For the merge sale, I'll answer with left_count 4, wait for "剩余数量：4", tap BtnBuy and wait for the SpecialBuyPanel, which is a bundle too. Buying should request item 21002, the item in merge_server_act.xml. The buy path probably checks diamonds, so I'll set the actor's diamonds to 500 and restore them in finally, along with the app list.

These assertions fix the exact reward and skill order, the zero-based fund index, the tab-to-sub-type offset, and the payloads each button sends. Those are the details most likely to drift unnoticed.